Filtering with the contains, starts-with or ends-with operators makes the query builder produce SQL that fails. The percent wildcard is written straight against the parameter placeholder instead of as a quoted string joined to it. These LIKE filters need to produce valid SQL so that partial-text searches work.

The operator map uses format strings. For LikeContains it stores " like %{0}% ", and the ends-with and starts-with entries follow the same pattern. When {0} is filled in, it is probably a parameter name or an already quoted value. Either way the result is something like like %@p0%, where the percent signs are bare tokens outside any string literal, which the SQL parser rejects. LikeCustom, which is " like {0} ", has no wildcards added and works.

I want each wildcard to be its own literal, '%', joined to the placeholder with +. Then the value can stay a parameter and needs no text rewriting. The + operator assumes a T-SQL-style dialect. I still need to check whether other dialects reach this table, where || or CONCAT would be needed instead. A test should render each of the three operators with a parameter and confirm that the text is valid and matches rows as expected.